Several methods in the creature-catching logic, and in a couple of related classes, store a value in a local variable that is read exactly once on the very next line. Examples are the refresh operation, the feed effect's particle systems and the tracker's rotation. This adds noise without adding meaning. Please tidy these spots so the code reads more directly, with no change in behaviour.

In RefreshCatching, the result of StartCatchingCreature goes into refreshingOperation only so that OnFail(FadeNotification.ShowError) can be attached on the next statement. In the feed-effect code, feedParticles holds the result of GetComponentsInChildren<ParticleSystem>() just to be looped over. In the arrow logic, rotation exists only so its eulerAngles.y can be read. None of these locals is used again, and none has a name that explains more than the expression it holds. I want to chain OnFail directly onto the call, put the GetComponentsInChildren call into the foreach, and read eulerAngles.y straight from gyroCameraTracker.gameObject.transform.rotation. The same pattern appears in TriggerAnimation with the Animator lookup and in the bundle loader's LoadAllAssets loop, so I'll fix those too for consistency.

The risk is small, but I need to be sure order and timing stay the same. The OnFail handler is still attached to the same returned operation right after the call. The particle array is still fetched once, because a foreach evaluates its source only once. The rotation is read at the same moment. I'll leave locals that are reused or that make a comment clearer. Since this is purely a readability refactor, no new test is needed. Existing behaviour is the guard: catching refresh, the error toast on failure, the feed particles' alpha handling, and the direction arrows should all work exactly as before.